In the live video view, scrolling through the camera list leaves video streams running for cameras that are no longer on screen, so bandwidth and decoding keep being spent on hidden cameras. Also, with the active-cameras filter, the scroll arrows turn on whenever there are more than two cameras, not when cameras actually overflow the visible window. Both should follow what is really visible.

Today FillVisibleCameras clears VisibleCameras and refills it from cameraViewModelList_ starting at the requested index, then calls OnVisibleCamerasUpdated. Nothing tells streamHandler_ that a camera dropped out of the window, so its observation probably keeps running. I snapshot VisibleCameras before clearing. After the refill I call StopObservation with the Key of every camera that was visible before and is not visible now. Cameras that stay in the window are left alone, so scrolling by one doesn't make the others restart. Stopping everything and restarting the new set would be simpler, but it would make video flicker. The set difference relies on reference equality of the view models, which holds because they come from the same list. Whether new cameras get started elsewhere still needs a check.

For the ActiveCameras case, the hardcoded "> 2" becomes a comparison against VisibleCameras.Count. That makes the arrows depend on the window's real size. A test should scroll by one position and assert that only the camera that left gets StopObservation. It should also check the scroll flags when the list exactly fills the window.